Several wholesale report services, including the customer sales by area summary, mix two kinds of code in one class: the hand-written query building and a set of generic members. Those members are the summary SQL, the default sort, the export formatting that turns profit_per into a percentage, and most DTO columns. That makes each report hard to read and hard to maintain in a consistent way across reports. Each service and DTO should be split so this generic material lives apart from the query logic. Report results, totals and exported output must not change.

Right now RptCustSaleQueryAreaSummaryAppService holds GetSqlString and GetParams next to HandleExportDatas and HandleExportSumDatas. Both export overrides parse profit_per with decimal.Parse and reformat it with "p", so "0.25" becomes 25.00% in the current culture's percent format. The DTO declares area_no and area_name, the quantity, amount and cost columns, and profit_per as a string, because the SQL returns it as varchar. The sibling services (CusBrand, CusOper, WholesaleProfitSheetSummary, WholesaleRankingByAmt) follow the same pattern with their own GetSumSqlString and GetDefaultSort.

I want a second declaration of each type to hold the generic members, so I mark both the service and the DTO partial. I then take out the export overrides and the shared DTO properties here. I am not turning them into a base class or a helper. The overrides already sit on BaseReportAppService, and a partial split keeps every member on the same concrete type. Nothing that resolves members by name, such as SQL column binding to properties or reflection during export, should notice the move. In this file the DTO keeps only sml_qty, sml_amt, sub_amt_tax and tax_amt. The others, including profit_per, have to reappear in the companion part with the same names and types, or column mapping silently breaks.

The main risk is that the other half never gets written. If HandleExportDatas and HandleExportSumDatas end up missing, the build still succeeds, because they are optional overrides, but the export shows raw ratios instead of percentages. Each member must exist in exactly one part, or the compiler reports duplicates. Every partial declaration must share the namespace, and any part that states a base must state the same one. The same applies to the other services, where GetSumSqlString and GetDefaultSort are being taken out. The CusBrand file also drops a using for Common.Utils that is probably only needed by the moved code; I should confirm that. Moved code must stay behaviourally identical. That includes its existing failure on a null or non-numeric profit_per, which I am not changing here.

A test should export a small result set and check that a detail row with "0.25" comes out as 25.00% and a total row with "0" as 0.00%. It should also check that the DTO still exposes area_no, real_qty, profit_per and the rest, and that the summary row and default ordering match what they were before the split.